Typing a new name for a result area in the outline grid's name cell doesn't rename it: the record reads the text as no name at all. Renaming in the editor should work as it does in the grid itself, and reading a result-area row's cells should return the values that writing them stores.

`ResultAreaNode` implements `SetOutlineFieldValueImp` for its columns but has no matching `GetOutlineFieldValue`, so reading its cells probably falls back to the base record. `FieldPropertyDescriptor` is about to handle a bare string written to an expansion-typed cell. It will ask the record for its current outline value, cast that to `GridRecord.ExpansionValue`, set `Name`, and pass that object on. For a result area the getter has to return a real expansion value, or the cast yields null and the bare string goes through unchanged as before.

I override the getter in the same switch style as the setter. It covers the same columns: `Priority`, `PriorityText`, `Importance`, and `Description` for `Notes`. For `Name` it builds a new `OutlineNode` from `IsExpanded`, `Name` and the node. Because the node is fresh, the descriptor can change its name without touching the area until the set happens. Any other column returns `DBNull.Value`.

I still need to confirm that `OutlineNode` derives from `ExpansionValue` and that the setter accepts it for `Name`. A test should check three things: an editor rename through the descriptor changes the area's name and keeps its expanded state; the other columns round-trip; and an unknown column gives `DBNull`.